The job runner cannot open the lookup lists. There should be a way to launch the plain selection list or the DEV selection list from the command line for a chosen screen, optionally with a parameter or in multi-select mode, and print what the user picks. This lets the lists be tried by hand.

The runner in Program switches on args(0) and already opens forms such as FormErrorEstandar against sqlConn. Any job it does not know falls through to "unknown job" and returns 1. There is no entry for the lookup lists, so the only way to exercise FormSeleccion or FormSeleccionDE is through the test class. I'll add "seleccion" and "seleccionde" as jobs. Each one builds a clsDataManager on sqlConn with the SqlClient provider and takes the screen from a(0), defaulting to "CLIENTES". For seleccion, a(1) is the optional parameter. For seleccionde, a(1) equal to "multi" (case-insensitive) gives a flag that is passed fifth, after usuario, where the tests' FormSeleccionDE call passes pars rather than multi.

After ShowDialog I read ObjRetorno late-bound through CObj(f), so both form types are handled the same way without a shared type. In multi mode the result is probably a List(Of String), and I print each item. Otherwise I wrap CStr(chosen) in a one-item list. When nothing is chosen, the CStr call needs checking. The tests should pin the constructor signatures: FormSeleccion(dm, screen, par, user) and FormSeleccionDE(dm, screen, user, multi, pars).